ReverbEffectDefinition in the Windows.Media.Audio projection is incomplete. The class cannot wrap a native reverb definition that comes back from WinRT, it has no path to the native factory that builds one from an AudioGraph, and it has no != operator to go with its equality. Code that relies on the class therefore fails to build or fails at runtime.

The wanted outcome is a class that matches the sibling projected types (EchoEffectDefinition, AudioGraphSettings, AudioGraph). It should be constructible from an AudioGraph, marshalable from native objects, and castable to IAudioEffectDefinition.

As it stands, ReverbEffectDefinition declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing code already expects an _inner reference: the comment on the identity pointer says the pointer comes from _inner when it is set. Nothing in the class holds that reference, though, and nothing builds the interface views. There is also no route to the activation factory's Create method. The equality operator is probably defined elsewhere in the partial class without its != partner, which C# rejects. So the fix is to supply the missing state and entry points, not to redesign anything.

I'll follow the shape already used for EchoEffectDefinition and AudioGraphSettings, so the generated classes stay uniform.

A nested _IReverbEffectDefinitionFactory gets the class's activation factory as the factory interface and calls vtable slot 6 with the marshaled AudioGraph. It returns the raw pointer.
- The singleton uses ??=, so a failed factory lookup is not cached and the next use tries again. That matches the doc comment.
- The marshaled AudioGraph is released in a finally block, so it is freed even when ThrowExceptionForHR throws.
- A null audioGraph should marshal to a null pointer. I still need to check what the native side does with that.

The internal constructor takes an IObjectReference and narrows it to the IReverbEffectDefinition IID. It then fills _lazyInterfaces with a lazy IAudioEffectDefinition view. That keeps wrapping cheap, because the view is only queried on first use through the dynamic cast path.
- The view is built by CreateAudioEffectDefinitionInterface. That method needs a look to confirm it exists elsewhere in the partial class with a matching signature.
- Because the class is sealed, IsOverridableInterface returns false for every IID. The ICustomQueryInterface implementation probably calls it.

Tests should cover the following:
- Wrapping a native object yields a non-null identity pointer taken from _inner.
- != is always the negation of == for equal instances, distinct instances and nulls.
- Casting to IAudioEffectDefinition succeeds and returns the same lazy instance on repeat casts.
- Creating through the factory with a live AudioGraph returns a non-zero pointer and releases the AudioGraph ABI reference.